When something raises the request to show energy details, nothing happens, because the game runtime doesn't respond to that event. The energy details dialog should open in that case, the same way the settings and quit dialogs open for their events, and it should not stack a duplicate copy.

The runtime's listener registration routes several global game events to UI actions. GameAskForQuit pushes the Android quit dialog, GameQuit calls Application.Quit, and ShowSettingDialog pushes the settings dialog through ZUIManager.PushDialogIfNotExist. There is no handler for ShowEnergyDialog, so raising it has no effect. The smallest fix that matches the existing pattern is one more ec.Listen entry next to the others. I could have the energy UI push itself wherever the event is raised, but keeping the event-to-dialog mapping in one place is how the code already works. PushDialogIfNotExist also guards against repeated events opening duplicates.

The dialog key is "Main_Energy_Details_Dailog", and "Dailog" looks misspelled. It has to match the registered dialog name exactly, so I still need to check the UI resource or registration rather than "correct" it here. Whether ShowEnergyDialog already exists in GameEvents also needs a look. A test should raise ShowEnergyDialog twice and assert that exactly one energy dialog is on the stack.